The test stub's animations don't behave like the real horse model. In a real import the Gallop, Trot and Tarsus run cycles loop, but the stubbed clips all play once and stop. Any test that keeps a gait going longer than one clip sees the animation end early. The stubs should loop the run cycles the way the model does, and the idles should keep playing once.

Right now Gaits builds an Animation on the GameObject and adds one stub AnimationClip for every name in the inline gait array plus idles. Each clip lasts 2 seconds, or 1.5 seconds for the "Eating" ones, and none has a wrapMode set. That leaves them at the default, so probably a gait that runs longer than its clip length stops reporting as playing. The Level1 test is about to add a "run 2" before it checks Mother1 for "playing=Gallop". That is probably longer than a 2-second clip survives under the default mode.

I'll pull the gait names up into a static array next to idles, so the loop and the membership check use the same list. After each AddClip, any clip that is in gaits gets WrapMode.Loop through animation[clip]. I'm setting it per state rather than on the Animation as a whole, because the idles, such as Attack and End Eating, need to stay play-once. The test should show that Gallop is still playing after the longer run.